The custom controls in the UiCtrl namespace leak GDI objects. Each paint creates new brushes, pens and string formats and never releases them. Over a long session this drains GDI handles and can make the application slow or unstable. A header panel also fails to repaint correctly when it is resized. Painting should release its graphics resources, and resizing should redraw the control at its new size.

This header control's OnPaint builds a fresh SolidBrush for the parent-colored background, the fill and the header text. It also builds a Pen for the border and a StringFormat, and none of them is ever disposed. Paint runs often, so these objects pile up until the finalizer gets to them, and the GDI handle count keeps growing. I'll wrap each brush and the pen in a using scoped to the single draw call. I'll dispose the StringFormat at the end of the method, keeping the current shape of the code. I'm not caching brushes as fields because the colors come from BackColor, ForeColor, BorderColor and Parent.BackColor, which can change. A cache would then need invalidation logic, while per-paint disposal stays correct for no real cost.

OnClientSizeChanged calls UpdateControl to recompute the points, but nothing asks for a repaint. That can probably leave stale geometry on screen until something else invalidates the control, so I'll call Invalidate after UpdateControl. The sibling controls get the same disposal treatment in their OnPaint code. For a test, resize the control and check that it repaints with the new outline. Then repaint many times and confirm the process GDI object count stays flat.